Disposing the COM event provider for the electron beam angle control's connection point only suppresses finalization. Any sinks that were advised stay connected, and the connection point is never released. Disposing should actually detach all event sinks and release the COM connection point, so that handlers and COM references do not leak.

Right now Dispose just calls GC.SuppressFinalize. Whatever sinks were advised through m_ConnectionPoint stay registered, and the RCW for the connection point is still held. Suppressing finalization also means no finalizer cleanup will run later, so if anything does get torn down, it has to happen here. The class already keeps a list, m_aEventSinkHelpers, of IElectronBeamAngleTypeForCP2ControlEvents_SinkHelper objects, each carrying m_dwCookie. That is enough to unadvise each sink.

Inside Monitor.Enter/Exit on this, I'll walk the helper list and call Unadvise with each cookie. Then I'll call Marshal.ReleaseComObject on the connection point and null both m_ConnectionPoint and the list. The lock matches what the add and remove paths probably use for the same fields. Guarding on m_ConnectionPoint being non-null covers two cases: the connection point was never initialized because no handler was ever added, and Dispose is called a second time, which then becomes a no-op. SuppressFinalize stays outside the lock and runs unconditionally. A test should check that every cookie gets unadvised, that calling Dispose twice does not throw, and that disposing with no sinks works.